On Mono, two admin console problems slip past the UI tests. Saving settings after changing only one of them writes the licensing method back as an empty value, so after a reload it no longer reads "local". And a grid on a tab that has not been shown yet gets rebound when that tab first opens, so it loses the column setup the form gave it. The tests should reproduce both: save and reload around the settings change, and actually open the relevant tabs before checking the grids.

Test A7 currently sets displayTL inside Ui.Run without saving, opens the form, sets useDefPort, closes and reloads, and checks only those two flags. That never checks LicensingMethod after a save in which it was left unassigned, which is the case where Mono writes the string as empty. I want the test to save and reload immediately after setting displayTL, then also expect LicensingMethod to still be "local" after the form closes and settings reload. The expected string becomes "True True local". Defaults() still runs in the finally block so other tests are not affected.

For the machine details test, the grid lives on a tab page that is hidden at startup. On Mono the grid is bound again when its window is created, which rebuilds the columns. The test reaches into dgvMachineDetails and clicks cell 8 without ever showing the tab, so it never sees this. I will select tab 4 first, then assert that column 0 is hidden and that column 8 is still a link column. I compare a trimmed type name, "False Link", so the failure message shows both facts at once.

The device test is the same situation on tab 2. Selecting that tab before reading audioDevice_combo, dgvSelectedDevices and dgvInputDevices makes sure their contents survive the first display. The fixes themselves are probably a Save override that reassigns user string settings and forcing grid handles to be created during setup. These tests pin the behaviour whatever the fix turns out to be.